One table in the typed DataSet builds 137 columns, and their names all come from the 13 constants in the vw class. Right now those constants hold short literal names such as "gw" and "kn". The columns end up with meaningless names, and several columns can ask for the same one. Instead, the table should give these columns its own default names (Column1, Column2, …).

Today each constant in vw (gw, hb, hfg, hkg, kn, ko, kp, kr, ks, kt, ku, kv, nv) is set to its own name as a string. According to the comment I am adding, 137 columns of one table draw their names from just these 13 values. That means many columns request the same name. At best that gives the table labels with no meaning, and it probably also risks duplicate-name clashes when the columns are added. I am not renaming the constants one by one. I am setting each to an empty string so that the table falls back to its own numbering (Column1, Column2, …). That relies on the table assigning default names when a column comes in with an empty name, which is probably what happens when columns are added this way, but I still need to check it.

The constant names themselves stay the same, so every reference to them still compiles. Any code that looks up one of these columns by the literal text "gw" or similar will stop finding it, so I need to search for such lookups. A test should build that table and check that all 137 columns are added without errors and that their names are distinct.